InventoryTransactionSet does not compile. Its ProductItemIssuanceID, ProductItemIssuance and InventoryTransactions properties, and the foreign-key fixup logic, use private storage that is never declared. Other model classes have the same gap, which stops the whole project from building.

In InventoryTransactionSet the properties have hand-written Get and Set bodies. They read and write _productItemIssuanceID, _settingFK, m_InventoryTransactions and _productItemIssuance, but the class declares none of these, so the compiler rejects every use. Turning the members into auto-properties would lose the behaviour the comments describe. _settingFK stays True while the key changes so that FixupProductItemIssuance does not reset the key. The collection is created lazily with a change handler. Both need explicit fields, so I declare each one next to the property that uses it.

The types have to match the usage. The key can be reset to Nothing, so it is Integer?. The flag is Boolean. The collection is ICollection(Of InventoryTransaction). VendorParent, the staff event class and OutreachOrganization need the same fix. There, StaffEventStatus probably needs the Lookup qualifier. A test should check that the project builds, and that assigning a ProductItemIssuance updates the key without the fixup clearing it.